When cards are added to or removed from the tableau in quick succession, the animations from an earlier layout keep running alongside the new one. The per-card moves index into Hand by position, so once the hand has changed under them they can steer the wrong card toward the wrong slot, fight the new layout, or index past the end of the list. Whenever a new layout starts on the tableau, every move left over from the previous layout should end first, so that each card settles where the current arrangement puts it.

Today DynamicTableauManager keeps only one coroutine in a field, RecalculatePositionsCoroutine, and removes it before starting the next layout. Everything else runs untracked on the entity. The batch add starts SimultaneousRecalculate and SequentialRecalculate as anonymous coroutines, and SimultaneousRecalculate itself spawns one SingleRecalculate(i, speed) per card. Those per-card coroutines capture an index i into Hand. When a later Add or Remove changes Hand, the stale coroutines keep working with their old indices, so they can move the wrong card or go out of range while the new layout runs over them.

I could fold everything into the single field, but a batch add needs two coroutines at once, and the per-card moves are many. A small tracker fits better: it starts a coroutine on the entity, remembers it, and later removes everything it started in one call. The hand manager has the same pattern and the same fault, so the tracker belongs in the shared Utils namespace. In both managers I route every coroutine start except the kept field through the tracker, and I stop it in every entry point: the single-card adds, the batch add and Remove, each right after the field is removed. That covers the sequential placing started by a batch add as well. The one-frame SimultaneousRecalculate stored in the field may also start its per-card moves through the tracker, so the next layout clears those too.

There is one edge case. A stopped batch placing may leave cards hidden or half-placed. The next layout recalculates every position from Hand, so those cards should still end up in place, but I need to check that the sequential recalculation also makes visible any card the interrupted deal never reached. In the hand manager, Running has to be reset when a layout stops the deal early, or it stays true forever. It should also be set only after the stop, because stopping a layout must not clear the flag its own batch just raised.

A test should add one batch and then, within the same frames, add or remove another card. It should then check that nothing throws and that every card in Hand comes to rest at the position the final layout gives it.